Round pads, vias and drill holes are not tessellated consistently across the board importers. Most importers hard-code their own segment count for circles, and the Altium importer passes a layer constant where that count belongs, so its via and hole polygons get an unintended resolution. All importers should produce circles at one shared, sensible resolution, so that the same board geometry comes out alike whatever the source format.

Today the Altium importer builds the hole circle for non-plated pads, and the per-layer via copper circles, with `PcbGeometry.Circle(at.x, at.y, r, BottomLayer)`. The fourth argument is the segment count, so the vertex count of those circles depends on whatever value `BottomLayer` holds. That is almost certainly not a tessellation choice. The Eagle, KiCad and Gerber code passes 32 instead. None of these callers picks its count for a reason of its own, so the fix is to drop the argument everywhere and rely on `Circle`'s default, which gives one place to tune resolution. I still need to check that the default in `PcbGeometry` exists and is sensible.

I leave the Eagle `circle` element at its explicit 64 segments, because it also feeds the board outline and is a deliberate choice. Its inflate precision should follow the same shared precision rather than a literal 4. A test should check that an Altium via and a non-plated hole come out with the default vertex count. It should also check that an equivalent round pad from each importer yields the same polygon.